When writing the checked topics into the new workbook throws, for example because the template lacks one of the sheets being written, the wizard leaves the spreadsheet screen locked and the workbook and spreadsheet application open. A failed write should still unlock the screen and close the workbook without saving, so nothing is left hanging.

Today the write step calls writer.lockScreen(), then writeCheckedTopics, then unlockScreen, then saves, closes Misc.TheBook and quits Misc.ExcelApp, all in a straight line. An exception from writeCheckedTopics skips every step after it, so the application stays non-interactive and the workbook stays open. I will nest two try/finally blocks. The inner one always runs unlockScreen. The outer one always closes the book and quits. Getting the summary strings and calling Save stay inside the outer try, so a failed write is never saved. A single catch that cleaned up and rethrew would repeat the cleanup code and could still miss the save/close ordering. With finally blocks the normal path stays the same.

For a test, I build a template copy with the "General HVAC" sheet deleted and point the import at it. To do that, the test helper Import needs an optional template parameter that falls back to Template(). After Write, the test asserts that the wizard is on page index 2, that Misc.ExcelApp.Interactive is true, and that no workbooks remain open.